The VM list tests are weak. The power-state test looks for "Paused" anywhere in the full, unfiltered list, so another paused VM can satisfy it. The reseller visibility test never checks that the reseller's own paused VM is listed. Both tests should verify exactly what they claim.

PowerStateIsChanged pauses VM 1, then asserts that "Paused" appears somewhere in Vm/ListVms. The seed data probably includes other paused machines, such as vm58-reseller1-paused, so the status text can come from one of them. An unfiltered first page may also leave seed-vm-01 out entirely. I'll scope the request with DisplayName=seed-vm-01, so the listing contains that row and the status text has to come from it. That is simpler than parsing the row out of the whole page.

The reseller test already checks that a client's VM appears and that other tenants' VMs do not. It does not check that the reseller's own paused VM shows up, so I'll assert "vm58-reseller1-paused<" with the same trailing-angle-bracket convention, which pins the exact name. Alongside this, the search model drops ProviderName. It duplicated PlatForm, and the ListVms filter still matches PlatForm against v.ProviderName.